Dialogs put the shared video player into a jumble of differently named states before they open: Paused, PAUSE, Wait, Preview, TagEdit, SourceDivision, AppAction, STOP. The naming is inconsistent and hard to follow. Each dialog that only needs playback halted should use one consistently named pause state, and stop names should follow the same casing.

In this file, both dialog constructors call playControl.SetVideoPlayerStatus with VideoPlayerStatus.Paused right after InitializeComponent. The comment says the player is paused before its time is read, so the position stays fixed while the dialog is open. The value is being renamed to Pause, so that it matches a single PascalCase naming scheme across the enum. The same rename covers the other dialogs that pass PAUSE or Paused, and STOP probably becomes Stop. Several dialogs that used purpose-specific states (Wait, Preview, TagEdit, SourceDivision, AppAction) also move to Pause, because all they actually need is halted playback. For this file the behaviour should not change: it already asked for a pause.

The enum definition and the player's handling of each status still need a look. Every old member has to be removed or mapped, and any switch in the player that special-cased the retired states has to be checked, so that nothing falls through to an unexpected default. The build will catch any remaining references. A test should pin down that opening either dialog leaves the player paused and that the position read afterwards does not move.